On the touch login dialog, picking a role moves focus on to the password box, but picking a start view from the initial view list does not. The user then has to tap the password box by hand before typing. Choosing from either list should hand focus to the password box once the list closes. This keeps login on a touch screen to one smooth sequence: pick role, pick view, type the password on the on-screen keys, press Enter.

Right now the login dialog subscribes only `roleComboBox.SelectionChangeCommitted` to a handler that calls `passwordTextBox.Focus()`. `initialViewComboBox` has no such hookup, so after a touch selection there, focus stays on that list. The keys typed on the on-screen keyboard then go to the wrong control. I could add a second `SelectionChangeCommitted` handler, but that event only fires when the selection actually changes. If the user reopens a list and taps the item already chosen, focus stays put. Closing the dropdown is the moment the user is done with a list whatever they chose, so I'll hang both lists on `DropDownClosed` with one shared handler. I'll rename it to something neutral, and Register and UnregisterUIEvents have to stay symmetric.

The existing touch login test fakes the commit by invoking `OnSelectionChangeCommitted` through reflection, so it has to switch to `OnDropDownClosed`. It should drive both lists in turn: focus each, set its item, close it. Then it touches the keys rather than the password box and presses Enter. Beyond the dialog closing and the role being Administrator, the test should assert that `MachineProfile.Instance.InitialView` ends up as `OpenProfile`. That proves focus left the second list and the chosen view was kept.